When the startup window finds a newer version, it launches the updater and queues its own close. It still goes on to the database and GUI initialization, though. That work is wasted and can clash with the update. Startup should stop right after the updater is launched.

Right now the background startup routine calls VerifierVersion synchronously. When an update is found, that method starts KankuruGUpdater.exe with the version argument and uses Dispatcher.BeginInvoke to queue a close of the window. Nothing reports that back to the caller, so the routine goes straight on to the database and GUI steps while the updater is already running and the close is still pending. The comment above the call even says this happens.

The smallest fix is a private flag on First that is set right after Process.Start succeeds. The caller checks it after VerifierVersion returns and exits early. Changing VerifierVersion to return a bool would also work, but the flag leaves its signature and any other callers alone. The flag is set only after Process.Start returns without throwing, so a failed launch probably still lets startup continue. I also need to update the comment. A test should confirm that database and GUI init never run once the updater is launched, and that they still run when no update is found.